The public `Resolve` method on `IocServiceResolver` misspells its second parameter as "registartion", both in the signature and in its XML doc comment. That typo appears in IntelliSense and generated API docs, and it is the name callers must use with named arguments. The parameter should be spelled "registration" everywhere, with no change in how resolution behaves.

`Resolve(IocContainer container, IocRegistration registartion)` returns the resolver itself when the requested component type is `IServiceProvider`, `IServiceContainer`, or the container's own runtime type. Otherwise it takes the registration's `Instance`. If that instance is a `ServiceCreatorCallback`, it invokes the callback once with the container cast to `IServiceContainer` and the component type, and stores the result back into the registration. A null result is stored as well. The only defect is the misspelled parameter name, repeated in the `<param>` tag and in every use inside the body. I am renaming it in place and correcting the doc tag so it still matches, because a mismatched `<param>` name would produce a documentation warning.

Renaming a parameter is source-breaking only for callers that pass it by name as `registartion:`. I still need to search the project for such calls, and for any interface or override that declares the old spelling, such as `IIocResolver`. The type checks, the callback caching and the null handling stay exactly as they are. Any existing tests should pass unchanged. A test could pin down that the `ServiceCreatorCallback` runs once and that later resolves return the cached instance.